Find_PerfectMatches is hard to follow because its locals carry meaningless names: two counts, two arrays and two objects told apart only by a trailing "2". Readers have to keep checking which side is the target list and which is the reference list, and it is easy to mix them up in the log lines and in the call that builds a matched pair. The wanted outcome is names that say which list each value comes from, with the method's behaviour, log output and pairing results exactly as they are now.

The method builds two slot arrays from targetList and referenceList. A target slot holds its object only when the object is not Used and IsValidForComparison. A reference slot needs only IsValidForComparison. Every other slot is null. It then walks each non-null target slot against every non-null reference slot. When ObjectsPerfectMatch is true it logs the pair and the members of both sides, adds a matched pair with a score of 100.0, marks both objects Used, and nulls both slots. The logic is fine. What gets in the way is that the locals are count, count2, array, array2, dmObject and dmObject2, so the only clue to which side is which is the suffix.

That matters most at the points where the two sides meet. DoCreateMatchedPair takes the reference object first and the target second, and the log line prints "Ref:" before "Tar:". With the current names I have to remember that dmObject2 is the reference to check that the order is right. Once the names are targetObject, referenceObject, targetSlots, referenceSlots, targetCount and referenceCount, a reader can check the argument order at a glance. The comments already talk about "target slots" and "reference slots", so the new names match the words that are already there.

I am keeping this to a rename and leaving the control flow alone. The comments say a target slot stays set after a hit and the inner loop does not break, so one target can pair with several references, and that VerifyPerfectMatches depends on this. Any change there belongs in its own piece of work, where the effect on VerifyPerfectMatches can be looked at directly. Tidying the two near-identical fill loops into a helper is also tempting, but it would blur a change that should be easy to review as behaviour-neutral. The inner k/n loops over Members are already clear enough, so I leave them as they are.

Edge cases stay the same because no condition changes. Empty lists give zero-length arrays and skipped loops. Null slots are still skipped through the continue and the null check on the reference slot. The loop bounds remain strict less-than comparisons against the two counts. I need to make sure each former dmObject becomes targetObject and each dmObject2 becomes referenceObject everywhere, including both Used assignments and the two slot-clearing lines, since swapping one of those would quietly change which slot gets cleared. The log strings keep their literal text, so any tooling that reads the log is unaffected.

Nothing outside the method should need to change, because every renamed identifier is a local. Other comparators or methods in this class may use the same count/count2 style. That is probably worth a look later, but it is not part of this task.

A test should pin the behaviour down. The most useful one is a characterization test: given target and reference lists that include invalid objects, already-used targets and several perfect-match candidates, the resulting MatchedPairs should have the same reference/target order and 100.0 scores, and the Used flags should be set the same way. Capturing the LogFile lines, if that is practical, would also confirm that "Ref:" still comes before "Tar:" and that the member listings still appear in the same order.